Resetting the gameplay VM does not stop everything it should. A pending wait, or a state animation that is still being watched, keeps running after the reset. It can later change the action queue's state or touch the animator, which corrupts the fresh script run. Each rotate action also leaves behind an empty helper GameObject that never goes away, so the scene fills up over a long session. After a reset, no timer or animation watcher from the previous run should have any effect, and rotating should not leave stray objects in the scene.

ResetVM already stops `_moveToLoopCoroutine` and `_rotateToLoopCoroutine` through stored handles. It also calls `StopCoroutine` with the string names "_waitingLoop", "_sayLoop", "_playStateAnimStartLoop" and "_playStateAnimEndLoop", inside a try/catch that swallows any exception. The string form of `StopCoroutine` only stops coroutines that were started by name. `_wait`, the state-anim action and `_playStateAnimStartLoop` all start their loops with `base.StartCoroutine(someEnumerator)`, so the string calls do nothing. That means a `_waitingLoop` can survive a reset and later set `nextAction`, and the anim loops keep polling the animator.

The fix is to follow the pattern the class already uses for move and rotate. I'll keep a `Coroutine` field for the waiting loop and for both state-anim loops, assign each one where its `StartCoroutine` call is made, and stop every non-null handle in ResetVM. `_sayLoopCoroutine` already exists as a field, so the reset should stop it by handle too. I still need to check that every place that starts the say loop actually assigns it. I'll keep the try/catch around the stops so the reset always completes. Nulling the fields afterwards is optional, because stopping a coroutine that has already finished is harmless.

There is a smaller problem too. The rotate action creates a `rotationAction` GameObject only to work out a facing, and never destroys it. The coroutine gets `rotationAction.transform.rotation` as a Quaternion value, not a reference, so I can call `Destroy(rotationAction)` straight after starting it. `Destroy` is also deferred to the end of the frame. `Walking` has the same leak in its look-at rotation and gets the same fix. It also gets a call to `Stop()` before any rotation starts, so an active walk doesn't fight the turn. Separately, the assistant's `SetAssistant` path starts a new state-machine coroutine on every call, and those stack. It needs its own handle, and the old coroutine has to be stopped before a new one starts.

A test should start an AWait with a long wait time, call ResetVM, advance past that time, and confirm that `nextAction` is not flipped by the old timer. A similar test should start a state-anim action, reset, and check that the animator's bool is no longer touched. For rotation, the count of scene objects before and after a rotate action, measured after the frame ends, should be the same.